When the slider's value or random range is set from code while the control isn't focused, the slider doesn't repaint correctly. The cached slider image can go stale, and the displayed value may not reflect the clamped value. Setting these properties should keep both the visual and the reported display value consistent.

The value setter stores the new value in m_innerValue and clamps it with CheckValueLimit. It then computes m_displayValue from the raw incoming value, not the clamped field. So an out-of-range assignment reports a display value outside the limits through CallValueChanged. Both this setter and the random-range setter end with a plain Refresh. When the control is not focused, painting probably draws from a cached slider image. Refresh alone would then show the old bitmap, because nothing rebuilds that cache after a programmatic change.

I'll compute the display value from m_innerValue. In both setters, I'll call UpdateSliderCacheImage when the control is unfocused and keep Refresh when it is focused. I still need to confirm that UpdateSliderCacheImage invalidates or repaints on its own; otherwise the unfocused path won't redraw. A test should set a value above the maximum and check that the reported display value matches the clamped limit. It should also check that the unfocused cached image changes after a value or range update.